The daily video-rewards screen hard-codes the number of ad slots as the literal 10 in several places: the loop that shows lock objects on slots past the current maximum, the check that decides whether the "all viewed" text mentions the next unlock level, and the progress-bar fraction. The same limit probably lives in the daily ads data too. If these copies drift apart, the screen shows wrong locks, wrong text or a wrong bar. The screen should take the slot count from the one place that defines it, with no visible change today.

Today the screen reads `dailyAdsData` from `BoardBehaviour` and walks the slots. It hides `StarsOff` for the ads already watched, and turns on `LockObjects` and `StarsOff` for every index from `MaxVideosToWatch` up to a literal 10. When the video button is hidden, it shows `_VIDEO_REWARDS_ALL_VIEWED_LEVEL` with `UnlockLevel` if `MaxVideosToWatch` is below 10, and `_VIDEO_REWARDS_ALL_VIEWED` otherwise. The bar's `anchorMax.x` is `AdsWatched / 10f`. The comment above the loops assumes 10 slots and `AdsWatched <= MaxVideosToWatch <= 10`. The number is a game rule owned by the ads data, not by this view, so repeating it here is a maintenance hazard.

I plan to expose the cap as a constant on `DailyAdsData`, `k_maxAds`, and reference it at all three sites. An inspector field or a count taken from the view's arrays are possible, but the cap belongs with the data that tracks `MaxVideosToWatch`, and a compile-time constant keeps behaviour identical. In the percent I cast to float, `(float)DailyAdsData.k_maxAds`, so the division stays floating-point and does not become integer division that truncates to 0. I update the comments to name the constant. The trailing "Max Value on 10 Video achievement" note still says 10, which remains accurate for now.

Edge cases: the loops index `StarsOff` and `LockObjects` directly, so both view arrays must still hold at least `k_maxAds` entries. That needs a look in the prefab or view if the value ever changes. Code elsewhere that compares against 10 for daily ads probably needs the same treatment. A test should pin down unchanged behaviour: 3 watched gives a bar width of 0.3, slots from `MaxVideosToWatch` up to the cap show locks, and the level text appears only while `MaxVideosToWatch` is below the cap.